Bare `Debug` references in the HUD code are fragile. Depending on which namespaces and aliases a file pulls in, `Debug` can be ambiguous or bind to the wrong logger. The "Cannot access" error for unaccepted fast-access tokens should always reach the intended logger, with the same message and unchanged behaviour.

In the default branch of the fast-access switch, an unaccepted token first goes to ControlFastAccessHelper. If that declines, it goes to GenericAudioButtonFastAccessHelper. Only when both decline does the code call Debug.LogError with the "Cannot access" message. That message includes the token text, the level (or "sub-component level" when level is -1) and the object description. The call uses the bare name `Debug`, so which type it binds to depends on the file's using directives. With both UnityEngine and Ixtarex.Engine in play, each defining a Debug type, that lookup is ambiguous or brittle.

I'll fully qualify the call as global::UnityEngine.Debug, the same as the matching audio-button file. I won't rely on a using alias, because aliases are exactly what gets shuffled and pruned elsewhere in this cleanup. Other HUD files use global::Ixtarex.Engine.Debug, so each file needs the logger it actually intends. I need to check that UnityEngine is the right one here.

The short-circuit order, the message text and the log-not-throw behaviour stay as they are. A test should feed an unknown token that both helpers reject. It should check that exactly one error is logged with the same text, for both level -1 and a real level, and that nothing is thrown.